When the profection point is used with a natal chart, the ruler is taken from the natal longitude of the start point alone. The age-based profection offset is applied only when that longitude is missing. The profected degree should be the natal longitude advanced by the age-based offset, so the ruler follows the current profected sign.

Right now, when startKind is RulerOfPoint, useProfectionPoint is set and natal is present, degree takes natal.Coor(startPoint)?.Lon. Only if that is null does it fall back to AgeDays / 365.24172 * 30. So any chart with a real natal position gets the natal sign's ruler regardless of age. The profection never moves, which defeats the point of the flag. The fallback also measures from 0° instead of from the point.

The fix is to always add the offset, 30° per year from AgeDays, to the natal longitude. If that longitude is null it counts as 0d, which keeps the old fallback value. I convert to double for the addition and cast back to Degree. The result can pass 360°, so Degree.ZS probably needs to wrap modulo 360; I should check that. A test should cover one year of age moving the ruler lookup one sign forward, a null AgeDays giving the natal sign, and an age that wraps past Pisces.